Modal dialogs in the journal app are never disposed after they close. Every time a player opens the resolution dialog from the journal, or a sheet, journal, epilogue or resolution window from the desk, a new form is created, shown modally and then abandoned. Its window handle and controls linger until garbage collection, if it ever runs. Over a long session of repeated opening this builds up. Each dialog should release its resources as soon as it closes.

In the journal form, the "Choice & outcome" button checks that Main.State.Stage is 1 and that Main.Flush(true) succeeds. It then creates a ResolutionForm, calls ShowDialog(this) and calls RefreshEntries. When a form is shown with ShowDialog, closing it only hides it. WinForms does not dispose a modal form the way it does a modeless one. So each click leaves a ResolutionForm and its child controls undisposed. The desk code has the same pattern for SheetForm, JournalForm, EpilogueForm and ResolutionForm, across the Begin button and the switch that handles desk items.

The fix is to wrap each modal in a using block, so it is disposed right after ShowDialog returns. I could call Dispose explicitly, but using still disposes the form if the dialog throws, and it reads the same at every call site. The Stage and Flush guards stay as they are. RefreshEntries must still run after the dialog and outside the using scope. It reads Main's state, not the disposed form, so ordering is fine. The journal's complete handler calls Close() on itself while it is shown modally. Disposing it afterwards in the caller's using is harmless. A check should confirm that each dialog's Disposed event fires once it closes, and that entries and the desk still refresh after a draw, roll or resolution.